Parts of the soldier position class are hard to read. `RestorePosition` and `SoldierRunning` take their team argument as a bare `t`. `GetTargetType` returns a literal `2` that says nothing about which kind of target it means. Please make these self-explanatory so the code is easier to maintain and read next to other target types. Behaviour must stay exactly the same.

Right now `RestorePosition(EnhancedNationTeam t)` casts `t` to an int for `team`, refills soldiers to `soldiersMax`, and calls `SoldierPopulationIncreased()`. When `IsLeading()` is true, it also reports through `Battlefield.LocalSoldierPositionRestored` with the same `t`. `SoldierRunning(EnhancedNationTeam t, int ownerID)` bumps `soldiersRunning`, records `lastTimeRunning` and claims the point via `SetOwner(ownerID, t)`. In both methods `t` hides whether it is the restoring team or the runner's team. I'll rename it to `restoredTeam` and `runnerTeam` so each use reads correctly.

`GetTargetType` returns a raw `2`. Any code that checks target types has to know that `2` means a soldier position. I'd rather return a named target-type constant, probably `TARGET_POSITION` on `PossibleTarget`, than add a new enum or local constant. A new one would only duplicate meaning and could drift. Before relying on it, I need to confirm that the constant exists and equals 2, or every target check changes silently. Renaming parameters leaves positional callers alone, but I still need to search for callers that pass them as named arguments (`t:`). A simple test should pin down that `GetTargetType` still returns 2 and that restore and running still set the team and owner as before.